Ring taps on the collect panel in the AR explore screen are sometimes lost, since a tap's release lasts only one frame. Opening the screen from a history item also leaves that item's info unset. Taps should register reliably, and the history item's details should appear.

Right now the ring-tap handling lives in FixedUpdate, and Update is empty. FixedUpdate runs on the physics step, not once per rendered frame. A button-up that is true for a single frame can fall between two physics steps and be missed, or be seen twice when several steps run in one frame. I am moving the body into Update and leaving FixedUpdate empty, because frame-based input is the right fit here. I am not trying to buffer the input for the physics step. The raycast through the AR camera and the name-contains matching stay as they are. I am updating the comment to say why the check runs every frame.

In the subscription, _historyItem is stored and WakeUpModel is called, but HistoryInfo is never called. So the history details are probably never filled in. I am calling it right after the item is stored and before WakeUpModel. A test should check that one tap while the collect panel is active counts exactly once.